The SmartK2 service objects always talk to a workflow server at "localhost" on port 5252. So the broker only works when K2 runs on the same machine with the default port. The server name and port should come from the service instance configuration. Then one deployment can point at a remote or non-standard server without a rebuild.

Separately, listing the actions of a worklist item by serial number fails silently. An exception or a false return code gives back an empty list, and the caller cannot tell why. The failure message should come back to the caller as a result.

Right now every method in this worklist action object builds a SmartK2Helper and calls SetConfiguration with the connection string plus the literal "localhost" and 5252. The same hardcoded pair shows up in the other service objects: process start, process data read and update, worklist open, and the user worklist. The cause is simply that host and port were never made configurable. The object already has _serviceConfig, so I read "WorkflowServer Name" and "WorkflowServer Port" from it. The port goes through uint.Parse, and I apply this at each SetConfiguration call. The connection string still comes from ConfigurationManager. I am changing only where host and port come from, not the connection string.

GetAllWorkListItemActionsBySerial has a bare catch that swallows everything. It also does nothing when responseDto.ReturnCode is false, so the SmartObject returns zero rows either way. I'll catch the exception and copy e.Message into this.Result, and in the false branch copy responseDto.Message. In both cases I add the current object as a single row. For callers to see that value, "Result" must be in the List method's return properties. It should also be added to the return properties of the sibling methods that get the same treatment, such as the workflow data Read, worklist Open, and user worklist GetItems. Read currently puts its exception text into Folio, which corrupts a real field, so that moves to Result too.

Edge cases: if the config keys are missing or the port isn't numeric, the lookup or uint.Parse throws. In the action and list methods, that lands inside the existing try and becomes a Result message, not a crash. On failure the returned row still carries the input UserName and SerialNumber, so callers must check Result rather than assume Action is meaningful. The service configuration probably needs these two keys registered so administrators can set them. That registration still needs a look.

Tests should pin down several things. The configured name and port reach SetConfiguration. A false ReturnCode from OpenWorklistItemRetrieveActionsBySerial yields exactly one row whose Result is the response message. A thrown exception yields one row carrying the exception message. A successful call still returns one row per action with Result left empty.